The Xero accounting plugin does nothing when it is installed or uninstalled. After install there are no saved settings, so the admin starts from blank values. Nothing is scheduled to export orders or to sync stock. The plugin list also has no configure link. Uninstalling leaves the plugin's settings, text resources and any tasks behind. Installing should set up sensible defaults, the locale resources and the recurring background jobs, and should link to the settings page. Uninstalling should remove all of it so that a later reinstall starts clean.

Today TestDataPlugin is a bare BasePlugin and IMiscPlugin. Its constructor takes the setting service, the store context and the licence server client. It does not override GetConfigurationPageUrl, InstallAsync or UninstallAsync, so the base behaviour is all that runs. That is why a fresh install leaves XeroAccountingSettings unsaved, the background work never runs and the plugin has no configure link. The services registered in NopStartup rely on settings existing. XeroLogService reads LogMode and LogRetentionDays, for example. So the install step has to create those settings.

I'll use the usual nopCommerce lifecycle overrides on the plugin class and keep the work there. I won't seed settings lazily on first use or create the tasks from a migration. InstallAsync saves a complete XeroAccountingSettings object, then installs the locale resources, then inserts two schedule tasks, and only then calls the base install. The defaults are deliberately conservative. ExportFromDateUtc is today's UTC date, so orders placed before install are not pushed to Xero. The export trigger is OrderPaid and invoices go out as Authorised. Attempts are capped at 5 and logs are kept for 30 days, which matches XeroLogService.DeleteOldRecordsAsync treating zero or less as "keep everything". Version is stamped from PluginLog.ReleaseVersion so later upgrade logic has a baseline.

There are two schedule tasks. The export task runs every 300 seconds and the stock task every 3600 seconds. Both are enabled, have LastEnabledUtc set and do not stop on error. Each task is created only if no task of that type exists yet. That keeps the install from creating duplicates when an earlier uninstall failed partway through, or when a task row was left behind. I need to inject IScheduleTaskService for this, so the constructor gains that parameter. DI should resolve it with no further work, since NopStartup registers TestDataPlugin as scoped and the core service is already available.

Uninstall deletes XeroAccountingSettings and the locale resources. It also has to remove the per-payment-method account settings. Those are stored under the prefix in XeroAccountingDefaults.PaymentAccountSettingPrefix rather than on the settings class, so DeleteSettingAsync of the class alone misses them. I'll scan all settings and delete those whose name starts with that prefix, ignoring case. Matching the prefix exactly would miss keys that were saved with different casing. Each task is looked up by type, and only a task that is found gets deleted, so uninstalling twice or after a manual delete does not throw.

Other pieces must exist for this to compile and work. XeroAccountingDefaults needs TaskType, TaskName, StockTaskType, StockTaskName, SingleContactName, DefaultZeroTaxType and PaymentAccountSettingPrefix. The enums the defaults use must exist. An InstallLocaleResources helper must provide InstallAsync and UninstallAsync. The two task types must resolve to real IScheduleTask implementations. The configure URL "/Admin/XeroAccountingSettings/Configure" must match an admin controller route, which I still need to check. The plugin's own tables, such as the log, order sync and tax mappings, are probably handled by migrations and not here, but that deserves a look.

Tests should check several things. After install, the saved settings carry the defaults listed above. Exactly one task of each type exists, with 300 and 3600 seconds. Running install again does not add a second task. After uninstall, the settings and every prefixed payment-account setting are gone, in any casing. Both tasks are removed. A second uninstall completes without errors.